The download and delete code in the XSP manager's online handler reports its outcomes through callbacks with short names that say nothing: errors, progress, throttling, abort, machine status, multi-file completion and delete completion. Nobody can tell from a call site which event is being raised. The calls also assume a listener is always attached, so a component that doesn't subscribe to every event may crash instead of carrying on. The file also imports namespaces it doesn't need. Each notification should read as the event it is and be skipped quietly when no one listens, while passing the same arguments as today.

Today, every outcome in the full-file download path and the delete path goes out through a call to a member with an unclear name. `af(code, message)` reports errors, `v(...)` reports progress, and `ak()` runs after each read, most likely as a throttle. `ae(serverFolder)` signals a user abort and `ai(default(MachineStatusInfo))` fires when a `MachineStatus` header arrives. `y(...)` hands back the per-file arrays after the multi-file write, and `aa(...)` reports delete success. These are probably delegate-typed members. Each one is called directly, so an unassigned handler would throw a NullReferenceException at the call.

That risk is worst in the catch blocks. For `IOException`, `WebException` and general `Exception`, the handler logs and then calls `af`. If `af` were null, a second exception would escape from inside the catch and hide the original failure. The same applies at the `_abortSignal` check, where `ae` runs after the response stream is closed and the abort is logged. The names also make the long switch over `DalvoniaErrorCodes` hard to audit. Telling which branches report an error and which report completion means looking up every two-letter name.

My plan is to give each callback a descriptive name and invoke it with the null-conditional form. That means `ErrorOccurredInner`, `DownloadProgressInner`, `ThrottleInner`, `DownloadAbortedInner`, `MachineStatusInfoInner`, `MultiFilesCompleteInner` and `DeleteMultiFilesCompleteInner`. I could instead put a null check before each call or add a private helper per event. The null-conditional form keeps every call site to one line and keeps the arguments exactly as they are. Every argument list stays untouched, including `Convert.ToInt32(strctl)`, `fileSource.Length`, `BytesRead` and the `(DalvoniaErrorCodes)Convert.ToInt32(errorCode)` casts. Control flow stays the same too: each `return`, each `break`, and the `response.Close()` in the default case remain where they are. The only behavior change is that a missing subscriber becomes a silent no-op.

One edge case needs care. `ThrottleInner` runs in the read loop and again per file in the write loop. If it really does throttle, a null handler now means no throttling instead of a crash. That seems right, but whoever wires up the handler should know about it. `MachineStatusInfoInner` still receives `default(MachineStatusInfo)`. I am not changing what gets passed there, only how it is raised.

These members are declared outside this file, probably in the handler base from `OnlineHandlerBase` or a partial class, so those declarations need renaming too. The sibling chunk-download and upload code in `Timeline.Online` uses the same short names (`u`, `t`, `af`, `ak` and others) and has to move at the same time or it won't compile. Where progress is raised asynchronously with `BeginInvoke`, the null-conditional form should keep that asynchronous call. I also want to clean the imports. This file's logging types (`LogActionStatus`, `LogActionType`) probably come from `GenieLog`, so I'll import that. `DorteDor.Settings` and `JalteTra` look unused and can go, but a build will confirm that. Any subscribers elsewhere in the project that assign the old names will need updating, and that still needs a look.

Tests should pin down two things. First, with no handlers attached, these cases must complete without throwing: a missing `errorCode` header, a server error code such as `SERVER_ACCOUNT_SUSPENDED`, and an `IOException` during the write. Second, with handlers attached, each event must still receive the same arguments. The abort path should deliver `serverFolder`, a successful delete should deliver `CLIENT_ON_PROGRESS_OPERATION_SUCCESS`, the message and the `fileName`, and the multi-file completion should deliver the path, success, error-code and compressed-size arrays.